Each SIMPLE data parser passes a bare number to its base constructor to say how many accounting statement items its template holds (6, 9 or 12), and that number is kept apart from the data struct that defines the same layout. When a template's layout changes, the parser and the struct can drift out of step unnoticed, so a statement gets parsed or checked against the wrong item count. Every parser should take its item count from the one place that defines that template's layout, so the two cannot disagree.

Today DataParserSPPOPU01, DataParserSPPOPUZ01, DataParserSPOSVCPU01 and DataParserSPOSVCPUZ01 call base(6). DataParserSPOSVCDE01 and DataParserSPOSVCPAU01 call base(9), and DataParserDE01 calls base(12). The doc comments describe the layouts: six items SP001–SP006, nine items SP001–SP009, and twelve non-consecutive elements for DE01. Nothing ties those literals to the struct types that model the same templates. A related Control routine also hard-codes its loop bound (i < 6), so the count is duplicated in several places.

I'll have each parser read its count from a NumberOfAccountingStatementItems value on its matching DataStruct type, such as DataStructSPPOPU01 or DataStructDE01. The struct is the natural owner because it already describes the template. The Control loop in the struct file then uses the same name instead of 6. The ALVIVIK side gets the same treatment, with DataParserFONP01 reading DataStructFONP01's value instead of 46. Another option would be one shared constant per size, since SPPOPU01 and SPOSVCPU01 share a six-item layout. I prefer one value per template, because templates that match today may not match later, and coupling them would hide a future change.

Each struct needs its own public or internal constant whose value equals the current literal. Behaviour must not change: 6, 6, 9, 9, 6, 6, 12 in the order the parsers appear. I still need to check that each parser points at its own struct and not one copied from a neighbour. The SPOSVCPU01 comment says it shares SPPOPU01's layout, but it should still reference DataStructSPOSVCPU01. I'll also look for other places that loop over items with a literal bound, since the Control loop probably isn't the only one.

A test should build each parser and assert that the item count it exposes equals its struct's constant, and that the constant has the documented value. That pins the present counts and catches any future mismatch between a parser and its struct.